The dialog for creating a new page or editing a page's properties is tied directly to the editor's layout. Its caller hands it a layout and a callback, and the view model changes the page itself. The caller cannot tell whether the user confirmed or cancelled. The same dialog cannot easily serve both "create" and "edit" from plain page settings. The hardware back button is not treated as a cancel.

The dialog should edit a set of page settings and report whether the user confirmed, and with what. The caller then decides what to do with the layout.

Right now `CreateOrUpdatePage` takes a `CreatedPageCallback` and a `SelroLixLayout`, and passes both straight into `CreatePageViewModel`. Every button except Cancel forwards to the view model: `CreateOrSavePage`, `ShiftPageBackground`, `SetLandscape`/`SetPortrait`, `ShowLightsPatternInfo`, `ShowResizeModeInfo`. Cancel only calls `Navigation.RemovePopupPageAsync` and does not await it. As a result, the view model owns popups, layout mutation and the result. The page is a thin shell that nobody outside can ask "did the user confirm?".

I want to reverse that. The page takes an `EditablePageProperties` plus a create/edit flag and sets the header and button text from the flag. It exposes a confirmed/cancelled result, a flag that flips once the popup has gone, and the confirmed settings, which stay null unless the user confirms. I set the closed flag in `OnDisappearing` rather than in each button handler, so it is set however the popup leaves: Cancel, Create/Save, back button or an outside dismissal. Back_Tapped explicitly sets the result to false. I also override `OnBackButtonPressed` to route through `Back_Tapped` and return true, so hardware back cancels cleanly.

Creating the settings moves into `CreateOrSaveTapped`. When the custom size is visible I take the custom width and height. Otherwise I take the selected design size and fall back to the custom values if none is selected. Design sizes are listed long side first, so I compute the long and short sides and swap them for portrait. This also normalises a custom size entered the "wrong" way round. Further fallbacks:
- The resize method falls back to `AspectScaleThenResize` when nothing is selected.
- The background image is the selected background's resource path, or null.
- A null or transparent background colour becomes null rather than a transparent `SKColorEx`.
- The background shift indicator params are passed through as the view model's object.

For the background shift lights I reuse the component-properties popup. I wrap the view model's params in an `EditableComponentProperties` with `Guid.Empty` and show it through `ComponentPropertiesPage` with a `PageBackgroundShiftIndicatorParamsView`. This probably means edits land in the same params object in place. I need to check that the params view writes back into that instance and does not replace it, or the result would miss the change. The lights-pattern info tap now just opens that editor. The resize-mode info becomes a `PopupManager.ShowAlert` with the view model's `ResizeModeInfo` text.

The rest follows from this:
- `CreatePageViewModel` needs a constructor taking `EditablePageProperties`, plus a settable `Orientation` and exposed `CustomSizeVisible`, `CustomPageWidth/Height`, `SelectedDesignSize`, `SelectedPageResizeMethod`, `SelectedPageBackground`, `BackgroundColor`, `PageBackgroundShiftIndicatorParams` and `ResizeModeInfo`.
- Its old methods and callback go away.
- Every caller that used the removed callback delegate must now show the popup, wait for the closed flag, check the result and apply the returned settings to the layout itself. That waiting probably goes through `PopupManager`, which still needs a look.
- Orientation is now compared against `PageOrientation`, so the view model's tracked state must use that enum.

Tests should pin down the following:
- A portrait page with a 1920×1080 design size yields 1080 wide and 1920 high, and landscape keeps 1920×1080.
- A custom size wins over a design size when custom is visible.
- A missing design size falls back to the custom values.
- Cancel and hardware back leave the result false and the settings null.
- The closed flag ends up true after any dismissal.
- A transparent colour produces a null background colour.
- The header and button read "Create a new page"/"Create" for create and "Page properties"/"Save" for edit.